The countdown label drifts behind real time. When a frame takes longer than a second, only one second is subtracted and the leftover fraction is thrown away. Also, the colour turns red when a day or more remains but the hour component is zero. The countdown should track real elapsed time, and the colour should reflect whether at least one hour is left in total.

Right now, while `flag` is set, the update loop adds `Time.deltaTime` to `tick`. Once `Mathf.FloorToInt(tick)` is positive it resets `tick` to zero and subtracts exactly one second from `remain_time`. Two things go wrong. A long frame, for example a hitch or the app coming back from pause, may carry several seconds, yet only one is counted. Even on normal frames the fractional overshoot past a whole second is discarded on every reset. Both make the label lag behind real time. I'll subtract the whole number of elapsed seconds and remove only that integer part from `tick`, so the fraction carries over to the next frame. A test should advance `tick` by something like 2.5 seconds and check that two seconds are removed and 0.5 remains.

The colour check uses `remain_time.Hours`. That is only the hours component, so at 1 day 0 hours it reads as zero and the label goes red. Switching to `TotalHours >= 1` keeps the same threshold of one hour but applies it to the whole span. Anything under an hour stays red, and exactly one hour is white. I'd also check what `setTimeLabel` and `UpdateLabel` do once `remain_time` reaches zero or goes negative after a large subtraction.